The DBF data provider builds queries by substituting parameter values into the SQL text, and that substitution goes wrong. String parameters end up with a trailing space or comma inside the quotes. Numeric and date values are written using the current machine culture, so a decimal comma or a locale-specific date format can break the query or change its meaning. Substituted values should produce correct literals whatever the regional settings are.

Each parameter name is looked up in the query in two forms: the prefixed name followed by a space, and the prefixed name followed by a comma. The matched separator is then put back after the value. For strings, the code currently adds the separator before the closing quote. A value "abc" therefore becomes 'abc ' or 'abc,', which changes the data being compared or inserted. The fix is to close the quote first and then append the separator. For other non-null values the code calls ToString(), which follows the current culture. Under a culture such as Russian, a double 1.5 is written as "1,5". In a comma-separated list that value turns into two values. DateTime is also written as bare culture-formatted text with no delimiters.

I am adding a small private static helper so that both replacements go through the same formatting. DateTime gets the OLE DB date-literal form, #yyyy-MM-dd HH:mm:ss#, written with the invariant culture so the result is always the same. Everything else goes through Convert.ToString with InvariantCulture, which also covers decimal and float. I still need to check whether the DBF driver accepts the #...# format with a time part. DBNull handling stays as it is. Tests should cover: a string parameter followed by a space and followed by a comma; a double under a comma-decimal culture; and a DateTime value.